On the options screen, both the employee permissions button and the management permissions button should open the single administration permissions window. Right now each opens its own separate form, so the same settings live on two screens that can drift apart.

Right now cmdPermisossEmpleados_Click, which Button1 also uses, gets frmPermisosEmpleados.Instance and shows it. cmdPermisosDireccion_Click, which Button3 also uses, does the same with frmPermisosDireccion. The fix is to point both handlers at frmPermisosAdministracion.Instance with the same cnn, disco, proc and idiomaTrad arguments. That form is gaining a shared Instance property that builds the form once and only calls Activate when a copy is already open, plus a FormClosing handler that clears the cached copy. I prefer this to keeping two wrappers over one screen. It also means pressing either button while the window is open just brings that same window forward.

There is an edge case. A second click ignores its arguments, which is harmless here because the arguments are identical. I still need to check whether frmPermisosEmpleados and frmPermisosDireccion are referenced anywhere else before they can be retired. A test should check that clicking both buttons yields one window, and that closing it and clicking again creates a fresh one.